In the item/dress panel, picking a dress that sits in the second or third dress slot leaves the code's record of which slot is in use stale. The same happens on the second selection path when the dress comes from slot one, two or three. Later actions on the selected dress can therefore act on the wrong slot. Separately, the sell dialog that opens for an item sometimes shows at the wrong size. Selecting from any slot should track the correct slot, and the sell dialog should always appear at its normal scale.

In the first selection block, the branches for dressTwo and dressThree set obj1 to the slot's first child. They also relabel dressBtn from RM_Config.charStrings[14], set obj2 to the parent and mark dressSelected. They never touch `position`. In the later block, the dressOne, dressTwo and dressThree branches skip `position` in the same way. So `position` keeps whatever value an earlier path left, and any code that reads it after a dress is selected probably acts on the wrong slot. I still need to check where `position` is read, because unequip, swap or sell logic likely depends on it. The fix is to assign 1, 2 or 3 in each branch to match the slot whose child becomes obj1. I'm keeping the existing branch structure and not refactoring it into a slot array, because this fix should stay narrow.

The sell dialog problem comes from ordering. The code sets `dialog.transform.localScale = Vector3.one` and then assigns `transform.parent = this.transform`. Setting `parent` directly keeps the world transform, so Unity rewrites localScale to cancel out the new parent's scale. Inside an NGUI hierarchy, where parents are often scaled, the dialog ends up the wrong size. Setting the scale after parenting fixes this. I could use SetParent(parent, false) instead, but the simple reorder matches the style of the surrounding code and has the same effect on scale.

For testing, select a dress in each of the three slots through both selection paths and check that `position` matches the slot each time. Include the case where a different slot was selected just before, so stale values would show up. For the sell dialog, open it under a scaled parent and check that its localScale is one after it is created.